The asset loading code mixes up which numbers mean what. The model array is sized using a texture identifier, the 75-ball pattern thumbnails and their lookup by pattern type are indexed with texture identifiers such as the board, title and logo ids, and the mark array is sized and filled the same way. Meanwhile the models and the first twenty textures use bare numbers. It works only because the values happen to line up. Adding or reordering a texture would silently break patterns and marks. Each array should be indexed by names or numbers that belong to it.

Right now the loader fills several unrelated arrays, and a texture-id constant has leaked into each of them. `models` is allocated as `new Model[TEXTURE_BOARD]` and then filled at the literal slots 0 through 19. `patterns75` is filled at 19, then at `TEXTURE_BOARD`, `TEXTURE_TITLE`, `TEXTURE_LOGO` and so on through `TEXTURE_UNLOCKABLE`, then at 47. The pattern lookup switch returns `patterns75[TEXTURE_SPEED_1]` for `LETTER_D` and similar pairings. `marks` is sized `TEXTURE_TITLE`, and the "mark-pk" texture goes into `marks[TEXTURE_BOARD]`. The textures array does the reverse. Slots 0 to 19 are literals and only slot 20 onward uses the `TEXTURE_*` names.

From the surrounding literals I can work out the values. `patterns75[19]` comes right before `TEXTURE_BOARD`, and `TEXTURE_UNLOCKABLE` comes right before 47. So `TEXTURE_BOARD` is 20, `TEXTURE_TITLE` is 21, and the chain runs up to `TEXTURE_UNLOCKABLE` at 46. Every current use therefore yields the right number, and nothing misbehaves today. The trouble is that the pattern letters and mark slots have nothing to do with the texture table. If someone inserts a texture before `TEXTURE_BOARD`, `LETTER_D` starts pointing at the wrong thumbnail. `marks` would also change size, and `models` would grow beyond its loads, with no compiler complaint.

The fix is to give each array its own vocabulary. For `patterns75` and `marks` I put the plain numbers back: 20 through 46 in both the loads and the switch, 21 for the marks size, and 20 for the pk mark. That matches how the rest of those arrays are already written, with 19, 47, 48 and `marks[11]`. Inventing pattern-id constants when the switch on `PatternType` already names each case would be redundant. For `models` I size the array at 20 and index it with `MODEL_*` names: `MODEL_MENU`, `MODEL_SPOT`, the four card and four board sizes, `MODEL_BALL`, `MODEL_GAMERPIC`, `MODEL_UNLOCKABLE` and the rest. Call sites elsewhere can then ask for a model by meaning. For textures 0 to 19 I use matching `TEXTURE_*` names, such as `TEXTURE_BALL`, `TEXTURE_CARD_75`, `TEXTURE_BUTTON_A` and `TEXTURE_FREE_SPOT`, so the whole table reads consistently.

Before relying on this, I still need to check that the `MODEL_*` constants and the lower `TEXTURE_*` constants exist with exactly the values the literals had. The models must be 0 through 19 in the current load order, ending with `MODEL_UNLOCKABLE` at 19. The textures must be `TEXTURE_BALL` at 0 through `TEXTURE_FREE_SPOT` at 19. Any gap or duplicate would leave a slot null or overwrite one. A 20-element model array also means there is no spare slot, so a model added later must come with a size bump.

Draw and lookup code elsewhere that still indexes `models` or the low textures with raw numbers will keep working because the values are unchanged. It probably deserves a pass to use the names too, but this change should not alter any resulting index. The marks array keeps whatever gaps it has between its filled slots. I am not changing which mark lands where.

A test should pin the mapping, not the constants. Every `PatternType` for the 75-ball set should resolve to the same texture asset name as before, with `ANY_THREE_LINES` giving any-3-75 and `LETTER_Y` giving letter-y-75. Each `MODEL_*` slot should hold the asset it is named for. `marks[20]` should be mark-pk, and the marks array should have length 21. A simple check that no model slot or texture slot from 0 to 46 is null after loading would catch a mis-numbered constant.